The text host crashes when someone types "wait" with no number, or with something that isn't a number such as "wait soon". It should tell the user the expected form, then go on reading the next commands, so one typo doesn't end a scripted or interactive session.

Right now the "wait" case calls float.Parse on the argument using the invariant culture and passes the result to Run. A missing argument or a word like "soon" makes float.Parse throw. Nothing in the command switch catches that, so it probably escapes the loop and takes down the whole host. The other commands don't have this problem. The default branch already just prints a usage line and carries on.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, so "2.5" still parses the same way. If parsing fails, I print "wait takes a number of seconds: wait SECONDS" and break, which keeps the loop going. I'm not wrapping the switch in a try/catch, because that would also hide real errors from Run or the other commands. The test should feed in "wait", then "wait soon", then "show" and "quit", and check two things: Main returns 0, and the screen dump from "show" still appears.